The bid business-logic class has misleading names that make it easy to misread. The field behind the transaction number property uses an "l" prefix, which suggests a long, yet it holds a string. The parameters of UpdatePendingOrdersPrice use a "str" prefix although they are doubles, and one parameter has no prefix at all. A couple of lines around the group-id field and property are also indented with tabs where the rest of the file uses spaces. I want the names to match their types and the formatting to be consistent, with no change in behaviour.

Right now the class declares lTransactionNo as a string, and the transaction number property reads and writes it. Every other field here follows a type-prefix convention (strIPOCode, lApplicationNo, intModificationNo), so an "l" on a string misleads. UpdatePendingOrdersPrice takes strPayableAmount and strBestBidAmount, which are doubles, and MarginAmount, which has no prefix. It passes them by position to ExecuteDataSet for stp_IPOUpdatePriceDetails. The strEnteredByGroupId declaration and the blank line and header before BidEnteredByGroupId use tabs and stray spaces while the rest of the file uses spaces.

I rename the field to strTransactionNo and update the property's getter and setter to use it. The method already has a parameter named strTransactionNo, but that is local to the method and shadows the field inside it. The method never touches the field, so the shadowing does not change any behaviour. I rename the double parameters to dblPayableAmt, dblBestBidAmt and dblMarginAmt and update the argument list to match, keeping the same order. The stored procedure binds by position, so the values it receives do not change. I also replace the tabs with spaces on those few lines. I considered leaving the field name alone and only fixing the method, but the property accessors are the only users of the field, so renaming it costs little.

Callers that pass arguments by position are unaffected. Callers that use C# named arguments such as strPayableAmount: would break, so I still need to search the solution for those. Since nothing should behave differently, a test only needs to confirm that the property round-trips a value. It should also confirm that UpdatePendingOrdersPrice still sends its values to the procedure in the same order.